The order-detail screen on Android is out of step with the rest of the app. Its shared layout and the core enums for form modes and invoice states are being renamed to a consistent scheme, and this screen still uses the old names, so the Android project stops building. Separately, the "total price is set, press send order" hint is tied to the closed state, while it is meant for an order the seller has just priced. The screen should use the new names, keep new, edit and view modes behaving as before, and show the hint when the seller has priced the order.

Today this fragment inflates its view through MvvmCross's BindingInflate with `fragment_invoice_detail` and branches on `ViewModel.FormMode` using three values. `ShowInvoiceDetail` is the read-only detail mode: it skips wiring the spinner's Click and FocusChange handlers and hides the edit controls. `CreateInvoice` is a fresh order: it hides the description header and the cart sum and price texts. `CreateInvoiceWithPriceRequest` toggles the description header and the apply-changes button based on what the seller filled in. Later, a TapTargetView hint pointing at the action bar notification tells the buyer that the total price is set and that they should press the send-order button. It fires when `TotalPrice > 0` and the invoice state is `InvoiceState.Closed`.

The cause is a project-wide rename. The other views are moving to prefixed layout names such as `CommonView_Waiting`, `Commonview_Verification` and `BuyerVersion_SelectLocationAndSellerView`, and their mode enums are being renamed, for example `SelectingBuyerLocation` and `SubmitVerificationCode`. This screen's layout becomes `CommonView_InvoiceDetailsView`. FormMode's values become `New`, `Edit` and `View`, mapping one to one onto the old create, create-with-price-request and show-detail values. I keep that mapping strictly so no mode changes behaviour. `View` appears twice, in the spinner-handler guard and in the read-only branch, and both must move together. Otherwise detail mode would either wire tap handlers on a hidden field or skip its lock-down.

The invoice-state check is not a plain rename. A closed order is not one the buyer still needs to submit. The hint's own text, "price is set, press send order", describes an order the seller has priced and handed back, so `EditedBySeller` is the state that matches. I could have left `Closed` and only renamed the modes, but then the prompt would probably show on finished orders and never on orders that need action. I'd rather fix the condition now than carry a wrong trigger through the rename. The first branch, for the remove-item tap target, stays as it is.

Other things still need a look. The new layout resource must keep every id this fragment looks up, including `CartSumTextView`, `CartPriceTextView` and `actionbar_notifcation_textview`. Otherwise FindViewById returns null at runtime instead of failing at compile time. Any other code that compares against the old FormMode or InvoiceState names, such as the view model or other screens, must switch too. Whatever sets the state to `EditedBySeller` on the core side probably needs checking so the hint actually becomes reachable.

A test should cover each mode. In `New`, the description header and price texts are gone. In `Edit`, visibility follows whether a description is present. In `View`, the edit controls are hidden and the spinner has no tap handlers. For the hint, a priced invoice in the seller-edited state should show it. The same invoice when closed should not, and neither should a seller-edited invoice with a zero total.